The host's menu scene covers the collection's cards list, but none of the other lobby screens that edit the warband or craft. There is no units list with the table's six warband slots, no paints list, no craft lists or craft tables, no shop collection, and no review form. Because of this, the job C2 lobby tests cannot press a screen's button for those requests. They have to call the Emiter methods directly, so the path a real player takes is never exercised. The scene should build these screens, wired the way the controllers expect, so the tests can drive the real UI.

Today the Menu scene builds LobbyController with a cards page list and a plain cards list, both from one card tile template. CardsPage creates the page tab template inline. It also hard-codes LobbyCardsPageController with its two UnitGridView pages, its dragger, its CardsGrid, the tile and the tab. The lobby's other fields are left empty: UnitsPageList, UnitSlots, PaitsList, CraftPageList and CraftCardPageList. The shop's Inventory, Grid and row templates are empty too, and nothing in UIRoot carries a ReviewForm. Any test that tries to open those screens through their buttons would hit nulls, which is why the lobby tests still go through the Emiter.

The units list, the craft unit list and the craft card list are paged lists just like the cards page. I don't want to copy that setup four times. I'll turn it into a generic Page<T> constrained to AbstractPageController that takes an optional setup action. CardsPage becomes a one-liner that only adds its CardsGrid. The page tab moves out into PageTab so that every paged list shares a single template. The card view is also lifted out of the tile lambda, because the unit tile and the craft card tile both need it as their prefab.

The unit tile (LobbyUnitInfoController) needs several pieces. It needs an owned unit icon, which is a UnitDragController with an Image, a CanvasGroup, a ColorBase, and a UnitImage carrying an ImageMaskColorChanger. It also needs a hidden CraftUnitController, an UpgradeIcon image, a UICircleProgress, and the text templates its Awake builds rows from. The tile is used by both the units list and the craft unit list, so I'll build it once. UnitIcon also serves as the template the warband slots make their units from.

For the table, UnitsList creates six UnitSlots at positions 1 to 6 and adds each to c.UnitSlots. The table's CanvasGroup becomes the list's SlotsCanvas. Slot.Unit and the drag's Slot are HideInInspector and get assigned at run time, so I set them to null explicitly to show the scene holds none. I still need to check how Add applies defaults, since that decides whether these assignments are needed at all.

Wiring the craft screens has a few parts. CraftTableControll gets a CraftUnit, and CraftCardTableControll gets a CardView. CraftCardController's click button lives in a private field, _clickButton, so I set it by reflection to the tile's own Button rather than widening the controller's API. If the field is ever renamed, that GetField call returns null and SetValue fails at run time, when the scene is built. That is acceptable here, because it would break the test loudly instead of silently. PaintsList gets a LobbyPaint card with a Button and a PageScroller. Collection fills in the shop's Inventory, its Grid scroller, and the ShoopCardPrefab and ShoopUnitPrefab row templates. Finally, ReviewForm goes under UIRoot with its BlockClick button and image. Its Awake hides it until the review button toggles it.

The tests change alongside this. They gain a Handled helper that presses a button and then waits for the reply without clearing the log, and a Slide helper that waits for MainMenuController.I.Animated. They also gain a Tiles<T> reader over a page's active children. The tests should pin down that pressing the real buttons on these screens saves units, cards and paints to the warband and switches warbands. They should check that Game.I and the stored account match afterwards and that EventHandler logs no exceptions. They should also confirm that the slot order follows positions 1 to 6.